Downloading custom metadata records into a sheet breaks for records that don't carry a value for every field of the type, or whose values arrive in a different order. This happens, for example, with records created through the API with only one field set. Those values land in the wrong columns, or the row fails with an error. Each value should appear under its own field's column, and fields without a value should be left blank.

Right now each row starts with name and md.label. Then one entry is appended per CustomMetadataValue in md.values, and the list is handed to row.ItemArray. ItemArray fills columns by position, so this only works when the values come in the same order and count as the columns after Name and Label. A record with a value for just one field produces a short array, which puts "Chat" into whatever column comes third. A record with extra or reordered values either misplaces them or throws, and the catch reports that as an error.

I'll size rowValues to dt.Columns.Count up front. Then I'll place each value by looking up its column with dt.Columns.IndexOf(cmv.field), and write it only when the index is above 1. That skips fields that have no column, where IndexOf gives -1, and it can't overwrite Name or Label. Entries left null become empty cells.

A test should create a record through the API that has only Channel__c set. After download, it should expect "Chat" under Channel__c and an empty Response_Hours__c.